Counting entities while excluding pending-deletion rows has a side effect. When a caller passes an EntityQuery, the count method appends the pending-deletion predicate to that query's CustomWhereCondition, and the predicate stays there after the call. Reusing the query object for another count, or for a select, then stacks the predicate again or applies a filter the caller never asked for. The appended text also has no AND before it, so it is glued onto any existing condition. The caller's query should come back unchanged, and the generated WHERE text should combine correctly with an existing condition.

The count method builds "SELECT COUNT(table.id) FROM table". When includePendingDeletion is false and an entityQuery is supplied, it does `+=` on entityQuery.CustomWhereCondition with " table.PendingDeletion != 1 ". The code's own comment admits this mutation persists. After that, GetJoinStatement and GetResolvedWhereClause read the query to produce the join and WHERE text. Two problems follow. The caller's object is permanently changed. And concatenating onto a non-empty condition without a connective produces broken SQL.

I could clone the EntityQuery, or add a parameter to GetResolvedWhereClause for an extra predicate. But I don't know whether EntityQuery supports cloning, and changing the resolver's signature reaches into other code. So I will save the original CustomWhereCondition first and build the new value from it. If the original is null or empty, the new value is just the predicate; otherwise it is the original plus " AND" plus the predicate. The two builder calls go inside try/finally, and the finally puts the saved value back, so an exception while resolving property names cannot leave the query modified. Restoring also happens when includePendingDeletion is true. That is harmless, because the value was never changed then. The else branch for a null entityQuery is not affected.

One thing to check is whether wrapping the original in parentheses is needed when it contains OR. As written, "a OR b AND pending" would bind the wrong way, so this still needs a look. Tests should count twice with the same query and confirm that CustomWhereCondition is unchanged and that both counts match. They should also cover a count with an existing condition, to confirm the WHERE text is valid, and confirm that the condition is restored when resolving throws.